The ground heat-loss coefficient for a slab where Rzu is not below Rg uses a wrong coefficient on Rg, so UseZeminou comes out slightly wrong. The generated Naklady cost chart also asks gnuplot for palette coloring on lines. Both should be corrected.

When Rzu is not less than Rg, UseZeminou is computed as LambdaZemina divided by (0.475 * Rg + Rzu + 0.5 * Rt). The factor on Rg should be 0.457, and the wrong figure looks like a transposed digit. It feeds the heating-season loss that follows, so every result on that branch is off. I am only changing that constant. The other branch, with its PI and Log form, stays as it is. A test should check one input with Rzu well above Rg and one at Rzu equal to Rg, which also falls into the else branch, against values worked out by hand with 0.457.

The gnuplot script written for Naklady.png ends its plot line with "with lines lw 3 palette". With no colour column in Naklady.dat, the palette keyword most likely makes gnuplot fail or colour the line oddly. I am dropping palette so gnuplot uses its default line colour. The same plot string is built in the project form, including the appended per-project series, and it has to lose palette there too so the charts match. It is worth checking that the generated script plots cleanly.